In HeroData, the method that decides whether a hero's loyalty soul needs attention holds its two partial results in variables named res1 and res2. Those names say nothing about which check is which. Rename them so each one states its meaning, with no change in behavior.

The method gets the HeroUnit for the id. It then asks ALDAREX.GameDataMgr.loyaltySoulData two questions: IsAllowOneKeyWearLoyaltySoul(unit.id, false) and IsAllowRewardLoyaltySoul(unit.id, true, false). It returns true if either is true. Right now the answers sit in res1 and res2, so a reader has to look up each call to learn which flag is which. The Chinese comment on the second call makes the meaning even harder to work out. I'll name them canOneKeyWear and canTakeReward so the return line reads on its own.

This is a rename only. The call arguments, the OR, the early return false above and the comment all stay as they are. I could fold the calls straight into the return expression, but that would hide the comment's link to the reward check, so I keep the two locals. Both are plain method locals, so no other code needs to change. Existing behavior tests on this method should pass unchanged.